When several scatter-count helpers present results in the same frame, the one whose count matches starts the shared background's "Anim" state. A non-matching helper that runs after it switches the background back to "Idle", so the celebration animation often never shows. The matching result's background animation should survive, whatever order the helpers run in.

Right now, in Present, the helper whose scatter count matches shows its highlight, plays its highlight animator and calls Background2Reference.Play("Anim"). Every other helper plays "Idle" on that same Background2Reference and hides its own highlight. All the helpers share one background animator and are called one after another in a single frame. So the outcome depends on call order, and any non-matching helper called after the matching one wipes out the animation. Reordering the calls elsewhere would be fragile. Teaching each helper about its siblings would mean extra references.

I'll keep a static frame stamp shared by all instances. The matching helper records Time.frameCount when it starts "Anim". A non-matching helper resets to "Idle" only if the stamp isn't the current frame. Its own highlight is still hidden either way. The stamp starts at -1, so the very first call never skips the reset. On a later frame with no match, the background still goes back to Idle. If there are two backgrounds, the static would wrongly couple them; that probably needs a look.

Tests should cover two orders in one frame: matching then non-matching, and the reverse. Both should end in "Anim". A frame with no match should end in "Idle". I'll also update the summary comment.